The device tests for forms, and those for transportations, absences, status and projects, compare toaster headers and page titles against raw resource keys such as "FormSubmitted", "SelectCategory", "FormError5" and "FormError7". They pass only while the app under test shows the key itself instead of translated text. Once the app renders real localized strings, every one of these assertions fails even though the app behaves correctly. The tests should instead expect whatever text the app actually shows for each key, so they stay correct for any language or string table the app is built with.

Right now the forms tests build the expected screen text by hand, for example `#header_section "SelectCategory"` or `#layoutToasterTxtHeader "FormSubmitted"`. That hard-codes the assumption that the app shows the resource key verbatim. The same pattern is in the sibling tests: "TransportationSaved", "AbsenceSaved", "NotSet", "None", "ValidUntil", "ProjectNew", "Projecterror2" and others. As soon as the app resolves keys to display strings, none of these match.

I want the expected text to come from the same lookup the app uses. The tests will call `AppOnDevice.Text(key)` and wrap the result in the screen dump's quoting. Keeping the key names in the tests keeps intent readable, and it avoids copying English strings into the tests. Copied strings would break again whenever a translation changes. Writing a second lookup inside the tests is also worse, because it could drift away from the app's own.

Only framework texts get this treatment. Data values the tests set up themselves, like "Safety", "Bridge repair", "Holiday" or project names, stay literal because they come from the fake server, not from resources. Composite strings need care. "08:00 - NotSet" keeps its literal prefix. "ValidUntil" followed by a date keeps the space and the dd.MM.yyyy formatting, and only the key part is resolved. Negative checks such as waiting for the transportation popup to disappear must use the resolved text too. Otherwise they pass trivially. Checks that only test for the presence of `#layoutToasterTxtHeader` need no change.

`AppOnDevice.Text` has to exist and return exactly what the app displays, probably by reading the app's string table the same way the app does. I still need to look at how it behaves for a missing key. Falling back to the key itself would keep today's behaviour intact. The tests should then pin down that each toaster header and page title equals the resolved text for its key, and that saving still stores the expected records or none on error.